The command bar customization kinds cannot describe ribbon customizations: showing a new or default item, hiding a default item, and hiding or showing a group or a whole tab. The ribbon needs these from the shared platform type so user customizations are applied to the ribbon consistently.

The enum in the CommandBars namespace currently ends at Renamed, so it has no way to say that an item was made visible, that a default item was hidden, or that a group or tab was hidden or shown. The WinForms ribbon code already checks for HideTab, ShowTab, Hide and Show, but it names the type without a qualifier. Those checks probably bind to some other CustomizationType visible from the WinForms namespace rather than to the platform one. I want one shared set of kinds, so I add New, StudioDefault, Hide, Show, HideTab and ShowTab here, each with a doc comment. I append them after Renamed so the existing members keep their current values, in case they are stored as numbers.

Once these names exist in both places, an unqualified CustomizationType in WinForms is ambiguous or misleading. So I write CommandBars.CustomizationType at the comparison sites that set tab and custom-item visibility. Whatever other CustomizationType WinForms refers to still needs a look to see if it is now redundant, along with anything that serializes these values. Tests should check three things. A tab location carrying HideTab or ShowTab calls SetVisibility(false) or SetVisibility(true). A custom item location carrying Hide or Show does the same. Renamed and the earlier members keep their values.